The sail swing test in the game scene tests sets up the wind first to port and then back to starboard. It does not check a fixed starting state, because it never puts the wind on the starboard side first. The sequence should start from a known starboard position, so the tack-and-return behaviour of the back sail is tested properly.

Right now the test loads the sailboat, waits, finds the MainSail/BackSail transform, and then turns the boat to Weather._wind_angle - 90. After Host.Run(0.7f) it turns back to Weather._wind_angle - 270 while the sails are still mid-swing. Whatever state the sails are in before that first turn depends on how the boat spawned, so the test probably starts from an undefined side. I will first set the rotation to Weather._wind_angle - 270 and run Host.Run(3f), so the sails settle on the starboard side before the port tack.

I prefer this over moving the setup into the Continued script string. It keeps the sequence clear in code and reuses the rotations already there. Three seconds should be enough for the sails to come to rest. That probably needs a look against the swing speed, because if it is too short the starting state is still blended. The assertions that follow should still check that the back sail ends on the starboard side despite the interrupted swing. The comment needs updating to describe the three-step sequence.